The periodic background check in the desktop app is unreliable. It sometimes stops firing after a while. When it does decide to shut the app down, the save prompt and the closing happen off the UI thread and can fail or hang. The check should keep running, and shutdown should work cleanly.

The static constructor creates a System.Threading.Timer and holds it only in a local variable. Nothing roots it, so once the constructor returns the garbage collector is free to collect it. At that point Task silently stops being called. The fix is to keep the timer in a static field for the life of the App. I keep the same due time, period and state argument, and the surrounding try/catch stays as it is.

Task runs on a thread-pool thread. Yet the shutdown path calls SaveCybleXml and EndAndClose directly, and these probably touch WPF objects such as dialogs and the main window. That throws or behaves badly off the dispatcher thread. I marshal both calls together through Dispatcher.Invoke. Using Invoke rather than BeginInvoke keeps the save happening before the close and keeps the order of the code after them. The comment notes that EndAndClose exits the process when a main window exists, so the code after the call runs only without a window. I still need to check that the dispatcher is alive at that point. A test should confirm the timer keeps firing after a forced GC, and that shutdown runs on the UI thread.